The add_taskCompleted and remove_taskCompleted wrappers on SaveSystem wrap their whole body in an extra, pointless block scope. That makes the wrappers noisier and harder to read than they need to be. They should read as flat method bodies and behave exactly as they do today.

Each accessor now opens a nested block inside the method body. Inside it, the accessor stackallocs a one-element nint array and fills slot 0 with IL2CPP.Il2CppObjectBaseToPtr(value). It then calls Invoke with AddTaskCompletedMethod or RemoveTaskCompletedMethod. Nothing is declared before or after that inner block, so the scope does no work. stackalloc memory lasts for the whole method either way, so dropping the braces changes neither lifetime nor behaviour. The nullable value still goes through the same pointer conversion. I could leave the braces or fold the two accessors into a shared helper. A helper would change the call shape for no gain, so I only flatten the bodies.

Other members in this file, such as Wait, probably have the same shape and need a look so the style stays consistent. The wider change also touches generic method-pointer stores in another file, where the inline initializers go away. Whatever fills those pointers now needs checking separately. A test should confirm that adding and then removing a taskCompleted handler still goes through the right method pointer, passes a single argument, and accepts a null value as before.